The collector's document handler casts the incoming document to a news document twice, once for href cleanup and again inside the UI-thread callback, under two different names. This duplication is confusing to read. The handler should do one cast and use it for both steps, with unchanged behaviour.

Today OnDocument casts e.Document to NewsDocument as collectedDoc and, when e.Succeessed and the cast works, calls RemoveHref with its Website. It then queues a lambda through BeginInvoke that casts e.Document again into a local named doc and checks the same condition before updating the view. The two casts act on the same event argument, so keeping both only adds noise and invites the two names to drift apart. I'll declare doc once at the top, use it for the RemoveHref check, and let the lambda capture that variable rather than casting again.

The captured local holds the reference taken when the handler starts. The current lambda re-reads e.Document when it runs on the UI thread, so the two agree only if e.Document is not reassigned in between, which is probably the case. A check should confirm that a successful NewsDocument still has its hrefs stripped and shows up in the view. A failed event, or a document that is not a NewsDocument, should skip both steps.